The rating display never receives iTunes database-change notifications when iTunes is started, or restarted, after the app is already running. Ratings then stay stale until the app is relaunched. Whenever the player comes up, this component should start following database changes and refresh the rating it shows right away. When the player is about to quit, it should stop listening.

The rating code handles database changes in itunesClass_OnDatabaseChangedEvent. That handler is only useful if it is attached to the live iTunesAppClass in Core.ItunesClass, which can be null or replaced when the player restarts. The core now creates and releases the COM object on demand. So a subscription made once up front does not survive a restart. I'll follow the same pattern the playlist component is adopting: on PlayerStarted, take Core.ItunesClass, attach the handler if it is non-null, and call the handler directly with nulls so the rating display refreshes at once. On PlayerWillQuitSoon, detach from the same object before it is released.

Both the core and PlProcess appear to raise "will quit soon", so I'll keep one detach routine and let the PlProcess handler delegate to it. Detaching twice is harmless. The null checks cover the case where the COM object is not there yet. Wiring these handlers to the events still needs a look where the component is constructed. A test should check that each start subscribes exactly once and refreshes the rating, and that a quit followed by a start does not leave duplicate handlers.